When a user draws on the whiteboard with the pen, her controller shakes as the pen touches the board. That is right while she holds a controller. It is wrong once the headset is tracking her bare hand, because no controller is in use then. The board should stop asking for controller vibration as soon as hand tracking detects her hand, and vibrate again while she uses a controller.

The whiteboard collaboration test draws a line and checks that Bob receives it. It does not check haptics at all. The in-test hand, HeadsetHand, has a plain auto-property Detected. Setting it in a test changes what HandTrackingSystem.instance.IsDetectedHandTracking reports. Nothing else learns about it, so any code that listens for DetectedHandTrackingEvent is never told. I am making the setter compare IsDetectedHandTracking before and after the assignment. It fires the event only when that value actually flips, so repeated sets stay quiet. I am not firing it on every set, because that would send spurious notifications. The board-side code that gates ControllerVibrate on hand tracking (via that event or the flag) still needs a look to confirm it reacts to this event.

The test should pin both halves. First, drawing with a controller logs at least one "::ControllerVibrate]" entry, and I record that count. Second, after marking the right hand Detected through RightHandManager, another stroke (DrawALine with 0.1f) leaves the count unchanged. So a tracked hand produces no further vibration requests, while the earlier ones prove vibration worked before.